When a user adds a line on the invoice page and the evrak sıra, price or KDV field is empty or not a number, the page throws an unhandled parse error instead of telling the user what is wrong. The line should be refused with a clear Turkish warning. The user should be able to fix the field and carry on with the sale without the app breaking.

Right now the handler builds the FaturaKaydetRequest by calling Convert.ToDouble on FiyatLabel.Text and KdvEntry.Text and long.Parse on EvrakSiraEntry.Text, all inside the object initializer. Any blank or malformed value, such as an emptied EvrakSiraEntry, throws a FormatException in the middle of an async event handler. The user then gets a crash or silence instead of a message. The same pattern is in the order, transfer, irsaliye, teklif and sevk pages, so I'm fixing all of them, though on the teklif and sevk pages only evrak sıra is checked.

I'll parse all three values up front with long.TryParse and double.TryParse, before the request is built. If any fails, I show DisplayAlert with "Evrak sıra, fiyat ve KDV sayı olmalıdır." and return. The parsed locals then feed Fiyat, SatirKdvOrani and EvrakSira. Wrapping the initializer in try/catch is the other option, but it can't say which inputs are at fault and it hides other errors. The iskonto fields elsewhere still use Convert.ToDouble, so they probably need a look later. TryParse follows the current culture, as Convert does, so decimal separators behave as before. A UI test should empty EvrakSiraEntry, tap "Satır Ekle" and expect the warning. It should then type the number back and check that the line saves.